The phone products view no longer fits with the rest of the products content views. Its constructor is being set up elsewhere, where the list item templates are now assigned. The view also still carries an old school-item tap handler that reaches into its parent page's view model directly. The view should build cleanly, have a single construction path, and drop the leftover handler and its unused imports.

Right now this part of ProductsPhoneView has its own parameterless constructor that only calls InitializeComponent. It also has an async AdjustType handler. That handler casts Parent straight to ProductsContentPage, takes its ViewModel as a ProductsViewModel, and sets IsBusy to false both before and after awaiting SearchCommand with the tapped SchoolModel. It then writes the school's UniqueId into QuerySearch.ChosenSuggestion and LocationId and tracks an event. The hard cast ties the view to a single host page. The constructor probably clashes with the one in the other partial part of this class, which calls InitializeComponent and assigns the list item templates there. The tablet view is being cleaned up the same way: its constructor and tap wiring are going away, and its category template helper is getting a new name.

So I'm dropping the constructor and AdjustType here, along with the productsViewModel field the handler used. I'm keeping filteredList, QueryUniqueId and QuerySchoolName as they are. After that, the Pages.Base, ViewModel and Views.Helpers usings appear to be unused, so they go too. I still need to check that no XAML attaches AdjustType to a tap event, because that would fail to build. I also need to confirm that tapping a school still updates the search in whatever path replaces this handler. A test should construct the view, check that its list templates are set, and check that selecting a school still updates the chosen suggestion and location.